WeaponRepairPopupPresenter calls UniRx's AsObservable on its observables. The Observable extension bindings in the UniRx namespace have no such method, so that presenter code cannot be expressed against the wrappers. The presenter's gamepad handling cannot be exercised either, for example moving left from the repair-all button.

AsObservable should work on a native observable. It should also work on a managed wrapper that is an observable, such as a subject or a reactive property. In both cases the result should be the native UniRx call's result, so the presenter behaves as the game does.

The Observable bindings here follow a fixed pattern. A static IntPtr holds the method info, looked up with IL2CPP.GetIl2CppMethod on UniRx.dll's UniRx.Observable class by name, return type and argument types. A nested MethodInfoStoreGeneric_X<T> turns that into a per-T instantiation through MakeGeneric<T>. The extension method then packs the arguments and calls il2cpp_runtime_invoke with a null instance, since the method is static. It raises any exception and wraps a non-zero result through Il2CppObjectPool. TakeUntilDestroy and Where already follow this pattern. AsObservable is missing, and the repair popup presenter needs it.

I'll add AsObservable the same way. It is a single-argument static generic whose signature is "System.IObservable<T>" in and "System.IObservable<T>" out. Hiding the source behind a plain observable is UniRx's own behaviour, so I want the native call rather than a managed shortcut that simply returns the source. The presenter also calls it on wrappers that are managed IObservable<T>, such as subjects and reactive properties. For those I'll add an overload that converts with the existing AsNative and forwards to the native overload, which avoids a second invoke path. Calls on Il2CppSystem.IObservable<T> should still resolve to the native overload.

A null result maps to null rather than to a wrapped zero pointer. The view and panel-model members the presenter uses are added alongside, looked up by name. A test should drive the presenter's left-from-repair-all path. It should check that the inventory ends up focused while the repair panel and the repair-all button are not, that the cursor starts at slot 0 when nothing is selected, and that the navigation sound plays. Along the way the test exercises AsObservable on the view's repair-all observable.